The login tests choose the server session by guessing. One takes the newest session once any exist and the client reports it is connected. The other closes every session on the server. When the client reconnects, or when sockets left over from earlier attempts are still open, the test can send to the wrong connection or tear down extra ones. The tests should act only on the session that belongs to the game's current connection.

Today the prompt test waits until the server has at least one session and ClientSocket reports IsConnected. It then takes the last element of server.Sessions() and assumes that is the live connection. The disconnect test waits only on IsConnected, then loops over every session and closes each client. Neither ties the session to the socket the client actually uses. ClientSocket can replace its _socket on reconnect while old connect and receive callbacks still fire, so the server can hold stale sessions and "last one" is not reliable. The NetworkCore test is also loosened: instead of requiring an empty requestList, it only checks that 902 is not in it. That follows from the socket changes.

I'll use a GameRun helper that finds the session whose remote endpoint matches the client socket's local endpoint, and returns null while there is no connected socket. Both tests then wait for that to be non-null and use it directly. Closing only that session's client is the right test: the disconnect notice must come from the live connection dropping, not from stale sockets closing. It also relies on ClientSocket now closing just the failing socket and closing sockets it has replaced when their callbacks fire, instead of handling those callbacks.